The player's regeneration rejuvenation effect turns on from the adrenaline cooldown module's flag, and it uses the adrenaline HP threshold. It should turn on only when the rejuvenation module is equipped, and it should respect its own HP percentage. Otherwise the two module effects leak into each other.

Right now UseRegenerationRejuvenationEffect returns AdvanvedModuleEffects.cooldownAdrenaline. IsBelowRejuvenationMinHpPercentage compares Health.Value / MaxHealth against adrenalineMinHpPercentage. Both properties describe rejuvenation, but they read the adrenaline fields, probably a copy-paste from the adrenaline properties. As a result, having adrenaline turns on the regen bonus, having only rejuvenation does nothing, and the threshold follows the adrenaline setting. The fix is to point both properties at the rejuvenation fields, regenerationRejuventation and rejuvenationMinHpPercentage. The field name is spelled that way and I keep it. I don't add a combined condition or new state.

The comparison stays inclusive (<=), so being exactly at the threshold still counts. I should check that the rejuvenation fields exist and are filled in by the module setup. A test should equip only rejuvenation and confirm the regen modifier applies below the threshold and not above it. A second test should equip only adrenaline and confirm no rejuvenation bonus applies.